In the game tests, canned server replies that do not depend on the request are easy to write: you give the fields and a helper wraps them in the common success envelope. But as soon as a test needs to read the request's form fields, for example to record what was sent or to vary the answer by id, it has to set the server's reply table by hand and build the whole JSON envelope itself. That repeats the status prefix, the quote conversion and the path prefix in several tests. I want request-dependent replies to be as short as fixed ones, with the envelope written in one place.

Today the `Reply` helper takes the server, a path under "/socialsv/game/", and a fixed string of fields. It stores a reply that ignores the request and returns `J("{" + ok + "," + fields + "}")`, so single quotes become double quotes and the shared `ok` status is put in front. Three tests step around it: the gear merge test, the present receive test and the daily mission reward test. Each one assigns `server.replies["/socialsv/game/..."]` directly with a lambda over the form dictionary, because it needs `f["target"]`, `f["sacrifice"]`, `f["id"]` or `f["missionId"]`. Each then rebuilds the envelope with its own `J("{" + ok + "," ...)`. That copy is what I want to get rid of.

The cause is only that the helper's parameter is a plain string, so it cannot see the request. The reply table already holds functions of the form fields, which is why the tests could go around it. The simplest fix is to make the main `Reply` overload take a function from the field dictionary to the field string. It stores `f => J("{" + ok + "," + fields(f) + "}")`. The string overload then becomes a one-line wrapper that passes `_ => fields`, so every existing fixed-reply call still compiles and behaves as before.

I could instead keep only the string overload and let tests call some exposed envelope builder themselves. But then each test still has to know the path prefix and the reply table's shape. Passing a callback keeps the path, the prefix, `ok` and the quote conversion inside one helper. I write the dictionary type fully qualified in the signature because I am not sure `System.Collections.Generic` is imported in this file. I should check that `Func` resolves, probably through a `using System`.

The three tests change from building the whole JSON to returning only the inner fields. In the gear merge test the lambda still records `sent`, then returns the gear object with level 7. The mission test returns the `normalMission` block with the hunt entry marked `isGet`, as before. The present test used a `left` variable and a computed item count. I am folding that into a ternary: when the id is "31" it returns `rest` with an item count of 2, and for anything else an empty list with a count of 0. That matches the old logic, since `left` was empty exactly when the id was not "31". Page and pageMax stay at 1 in both branches.

There are two edge cases. First, overload resolution: a call with a string literal must pick the string overload, and a lambda must pick the `Func` one. A string cannot convert to a delegate, so there is no ambiguity. Second, the callback runs on every request, so tests that capture `sent` still see the last request's value. That is how it worked before.

No production code changes; this is test-only cleanup. What the tests must still pin down is unchanged. The merge request sends the right target and sacrifice unique ids. Receiving present 31 sends id "31" and leaves two presents. Claiming the mission reward sends the right missionId and updates the list. If those assertions pass after the rewrite, the envelope the helper builds equals the hand-built one, which confirms the refactor kept the behaviour.